Lua scripts cannot hand a function to C# where BraroRel.Plot.PlotEvent.PlayDeleagte (a callback taking a string and a bool) is expected. The plot system is being exposed to Lua, and scripts need to subscribe to plot playback events. Without delegate support for this type, a Lua function assigned to such a field or passed as such a parameter is either rejected or cannot be converted. The same goes for pushing an existing delegate of this type back to Lua. Lua code should be able to pass, check and receive PlayDeleagte values the same way it already does for Action<int, int> and the other registered delegate types.

The Register method of DelegateFactory fills four parallel tables. The first is a dictionary from delegate Type to a DelegateCreate, built with dict.Add. The second is DelegateTraits<T>.Init, which stores a per-type creator reachable without a lookup. The third is TypeTraits<T>.Init, which stores a check method that decides whether a script value can be accepted as that delegate type. The fourth is StackTraits<T>.Push, assigned directly, which covers pushing a C# delegate back to Lua. Each block currently ends with Action<int, int>. PlotEvent.PlayDeleagte appears in none of them. So when the plot bindings need to convert a Lua function to this type, there is probably no creator or check registered for it.

The supporting members live in the other partial files. They are the event class wrapping the LuaFunction with Call and CallWithSelf taking (string, bool), the BraroRel_Plot_PlotEvent_PlayDeleagte creator, Check_BraroRel_Plot_PlotEvent_PlayDeleagte and Push_BraroRel_Plot_PlotEvent_PlayDeleagte, plus a static plotEventPlay field. For a null function, the creator lazily builds an empty lambda once and keeps returning that cached no-op. That matches how actionIntInt appears to be kept for Action<int, int>. What remains here is wiring: one entry per block, each pointing at the matching factory member.

I add the new type as the last entry of every block rather than grouping it elsewhere. The comments say new types go at the end of each block so the four lists keep the same length and order and can be compared line by line. I'll update the two comments that call Action<int, int> "the last entry" or "final push entry" so they name both trailing types. I could instead register only the dictionary entry and rely on it alone. But DelegateTraits, TypeTraits and StackTraits are separate generic static slots, and a type missing from any one of them would likely fail on the corresponding path: creation, argument checking or pushing. So all four get the entry.

There are two edge cases. The name PlayDeleagte is spelled that way in the C# type, and the Lua side has to match that type, so I keep the spelling as is. Running Register again overwrites the same slots, and duplicate keys in the dictionary would throw. The dict is presumably built fresh each run, but that is worth a look. The PlotConfig wrap and other new wrap files depend on this registration being present. Whether PlotEvent's wrap is registered in the binder still needs checking.

A test should cover three things. First, a Lua function assigned where PlayDeleagte is expected gets converted, and calling it from C# forwards the string and bool, both with and without a self table. Second, passing nil yields a callable no-op, and the same cached instance is returned on later calls. Third, the type check accepts a Lua function for this type, and pushing an existing PlayDeleagte to Lua succeeds.